The cut-type enum in GeometryAnalyzer.Enums does not define several cut kinds that the 003 writers and cut builders name, such as window, door, corner, ventilation, ink and triangle cuts. As a result those callers do not compile. Every kind they use should exist in the enum, and the kinds it already has should keep their meaning.

The enum currently stops at RectangularTenonMortise = 59. Callers like OperationsBuilder are being moved off old case names onto values the enum already has, for example Cut, ArcCut, SeatCut, LapByDetail, BirdsMouth, RoundHole and RectangularHole. Some kinds have no equivalent, though. DoveTripleDecreasingStoppedHole is one: it still appears as a case label next to DovetailRectangleMortise. Folding such kinds into the nearest existing value would lose distinctions that the writers probably emit, so I'd rather add them.

I'll append them after 59, numbered 60 through 79 in order, so no existing value changes its number. That matters if these values are persisted or exchanged anywhere, which still needs a look. I'll keep the spellings callers use, including the unclear PIERCE_CUT_T and Half_joint forms, rather than renaming them now. Generic names such as Tenon, Dovetail and Other may overlap with existing kinds, and any code that assumes a maximum value or switches over every kind needs checking.

A test should pin down two things: RectangularTenonMortise still equals 59, and each new name resolves to its intended number.